The certificate view models carry small bits of noise that make them harder to read: redundant casts, temporary variables that are returned right away, and variable names that do not say what they hold. I want this file tidied in the same spirit as its sibling view models, without any change in behaviour, so later work on the service request logic is easier to follow.

In this file, the admin-violation request method stores the result of `agent.AdmViolationRequest(...)` in a local and returns it on the next line. That local adds nothing, so I return the call directly. The emulation flag lookup on region option 162 stays as it is. Its comment already warns that a null `ValueData` on an existing option would throw, and fixing that is outside a tidy-up. The deprivation-info `BeginInvoke` call passes `(Model.Person_Id == 0 ? null : (long?)Model.Person_Id)`. The explicit `(long?)` cast looks redundant: either `Person_Id` is already nullable, or the conditional is typed from the delegate's parameter. I still need to check that it compiles under the project's language version. If `Person_Id` is a plain `long` and the compiler predates target-typed conditionals, the cast has to stay.

The sibling view models get the same treatment. I drop the `((Operation) Model)` and `(long)` casts and rename `docsBefore`/`certificateBefore` to `activeCertificate` and `lastCertificate` to `lastEducationDocument`. No logic should move. A test should show that the request still returns whatever the agent returns, or null when the guard is not met. It should also show that the deprivation request gets null for a person id of 0 and the real id otherwise.